The popup scripts, LevelPopUp in particular, are hard to read. Inspector section headers are spelled out as HeaderAttribute where the rest of the codebase uses the usual short form. Local names such as b_type, arg0, g, d and tt say nothing about what they hold. Declarations are split across lines for no reason, and a region wraps a single empty method. We want this cleaned up so the code reads consistently and names describe their contents. The Inspector layout, serialized fields and runtime behaviour must stay exactly as they are now.

LevelPopUp groups its Inspector fields under several HeaderAttribute("...") sections: common config, OpenLevel, LoseLevel, WinLevel and Quit. In C# the Attribute suffix can be dropped, and Header("...") resolves to the same attribute. So using the short form changes only how the source reads, not what appears in the Inspector. I keep every header string as it is, so the section titles stay the same. The same spelling appears in LoseLevelPopUp, CupFriendPopUp and NotEnoughBoxStarsPopUp, and I fix those at the same time so the popups match.

In onBoosterActivated the cast result is called b_type, but it holds a Booster value, not a type. I rename it to booster. DescriptionInfo is declared on one line and assigned on the next, so I fold that into a single initialised declaration. The title and description assignments, the getBoosterButton lookup and the setGoalDescription call stay as they are. The "#region Stub" only wraps one empty override whose summary comment already explains why it is empty, so I remove the region markers and keep the method and its comment.

Other files have the same kinds of names: arg0 in StartingBoosters_Tutorial, g and d and b in DailyBonusManager and Player, tt and booster_id in TableTutorial_BoosterUsage, and _params in BuyBoosterRoute. These get the same treatment. ParallaxBridge needs more care. Its is_bridge_closed is actually set from isAllLevelsPassed or isCollectionOpened and then assigned to isOpened. The name says the opposite of the value, so I rename it to is_bridge_opened, and the existing "== false" branch reads correctly afterwards. Each rename must reach every use of the name, including inside lambdas and delegates. LevelManager also has some redundant temporaries that I can inline.

The risk is small because nothing changes type or logic. A compile is the main check. I also want the JSON keys in Player and DailyBonusManager to stay unchanged, since only the C# local names change. A useful test is a Player serialize/deserialize round-trip for boosters and dailyBonus. Beyond that, I would confirm that the LevelPopUp Inspector still shows the same header sections.